Several expert UI test classes each carry their own private copies of the reflection helpers that reach into forms' private fields and handlers, plus their own timer loops for answering or closing message boxes. The copies have drifted apart. The tests should share one set of form-driving helpers, so each test reads as user actions and a fix to one helper reaches every test.

This test class defines its own Field, Call, ClickOK and AnswerYes. Field and Call look a name up only on the form's own type, with non-public instance binding. AnswerYes starts a 50 ms timer that sets DialogResult.Yes on every modal open form. Other test classes hold near-identical copies. One copy walks base types in Field and Call. That copy also has a CloseBoxes that closes boxes and records their texts. Another repeats, inline, the steps for selecting a RadPageView page before setting a bound control and writing its bindings. I want a single internal static class that all of them import with a using static. Its Field and Call walk up base types, which is a superset of the simple lookup here. It also offers ClickOK, CloseBoxes, AnswerYes (the last two optionally keeping message texts) and the page-aware Enter helper.

For this file the work is only deletion plus the import. The existing calls to Field, Call, ClickOK and AnswerYes() should bind to the shared versions without edits, because AnswerYes's new list parameter is optional. A local helper with the same signature would shadow the static import, so the private copies have to go. One class keeps its own ClickOK because it sets the form's DialogResult from cmdOK first. That shadowing is intended and should stay. The existing tests passing unchanged is the check.